Several local variable names in the NorriTro.WebControls time picker and date validator code are misleading. In the time control, a string of client-script arguments is called `argumentCatalog`, and a DateTime built from `BaseControl.SelectedTime` is called `fromTimeAsDateTime`, as if it were the start of a range. The companion parsing and validator code has the same problem. This makes the code hard to read and maintain. The goal is a readability cleanup: each local should be named after what it actually holds, and behaviour and output should stay exactly the same.

In this file, one property builds a string of script arguments. For each input that exists (hour, minute, second, designator), it appends an entry of the form `name:"clientId",` and returns the result. The local that holds this is called `argumentCatalog`, which does not describe anything. The rendering branch takes the ticks from `BaseControl.SelectedTime`, turns them into a DateTime, and formats each token into the matching input. That local is called `fromTimeAsDateTime`, but there is no "from" here; it is simply the selected time. I'm renaming the first to `args` and the second to `selectedTime`. Nothing else changes, so the script argument string and the formatting of every input stay identical.

The same naming problem shows up in the related files, so I'm fixing it in the same pass. In `ParsePostData`, `currentFromValue` and `newFromValue` become `oldTime` and `newTime`. In the date-difference validator, `leftText`, `rightTextInt` and `rightText` become `validatedDate`, `dayDifference` and `dayDifferenceText`. In the compare validator, `val1` and `val2` become `validatedDate` and `comparedDate`.

While I'm in those files, I'll drop a few redundant pieces. `new TimeSpan(TimeSpan.MinValue.Ticks)` is the same value as `TimeSpan.MinValue`. The `(string)` casts on `PropertyConverter.EnumToString` are unnecessary because that method already returns a string. The `(DateTime)` casts around `DateToCompare` can go if that property is already typed as DateTime, which it probably is; I need to confirm that before removing them. None of these changes alter behaviour.

I'm deliberately not restructuring the code, for example by replacing the string concatenation with a builder or removing the extra DateTime copy. That would go beyond a rename. Since these are all local renames, no callers or public members are affected. Existing tests should pass unchanged. A useful regression test would check that the script argument string and the rendered input text are the same for a known selected time, with and without each optional input present.